When a user uploads an attachment to a request, the temporary upload ignores whether the storage rules accept the file. A refused file is still treated as uploaded and ends up counted in the request's file list. A file the rules reject should leave the upload marked as not done. Files already accepted into temporary storage must still be moved to the permanent store when the request is saved, without being refused at that point.

Today the upload handler copies the posted stream into memory and calls Storage.UploadFile with overwriteFile true. It ignores what comes back and then sets _isUploadFiles to true. The storage call returns a result whose esValido says whether the file passed the storage rules, so a rejected file still flips the flag and reaches the list. I'll check that result and return before the flag is set. IsUploadFile then stays false and the caller can react. Throwing is an alternative, but returning keeps the existing success signal as the single contract.

The permanent move also needs care. It loops over the new SolicitudTramiteArchivos, reads each file from the temporary container, uploads it to the definitive store with overwriteFile false, and deletes the temporary copy. If the permanent upload evaluated the rules again, a file could be refused after the list already counts it. Because this call also ignores the result, the temporary copy would still be deleted and the file would be lost. These files were checked on the way into temporary storage, so I'll pass validateRules false there and note why in the comment. I still need to confirm that UploadFile's signature accepts validateRules as a named argument. Tests should pin down three things. A rule-violating upload leaves IsUploadFile false. A valid one sets it true. Moving a previously accepted file to the permanent store succeeds even when the rules would now reject it.